The DTO classes for transfer sync state — TransferLocalState, TransferOutboxEntry and TransferLocalReceipt — give most of their string properties a `= null!` initializer, and one class carries a doc comment explaining that this only quiets nullable warnings. The initializer tells readers these values are guaranteed non-null when in fact they stay null until assigned. Declare these strings as plain properties with no initializer, so the declarations match how the data layer really treats them. Runtime behaviour should stay the same.

Right now most string properties on TransferLocalState, TransferOutboxEntry and TransferLocalReceipt are initialized with `= null!`. This covers AccountId, BusinessId, Epoch, BlockedReason, OperationId, Payload, PayloadHash, Phase and the rest. At runtime that assigns null, which is what an uninitialized reference property holds anyway, and the `!` only suppresses the compiler's nullable check. The summary comment on TransferLocalState says as much. The non-string members (Generation, Enabled, the long sequences, the nullable LocalSequence, UserId) have no initializer and stay as they are.

The cleanest fix is to drop the initializer and the comment that apologises for it, leaving bare `{ get; set; }` declarations. I considered declaring the strings as `string?` instead, since that is what the values really are before assignment. That would ripple into every consumer that reads them without null checks, and it only means something if nullable reference types are enabled here. Whether they are still needs a look in the project settings. If they are enabled, removing `null!` will bring back CS8618 warnings on these classes. That would mean either disabling nullable context for this file or reconsidering the `string?` route. I'll check the build output for new warnings. The sibling DTOs in the other changed files probably get the same treatment, and it should be consistent across them.

Behaviour doesn't change: a freshly constructed instance still has null for every string property. A test could pin that down by constructing each class and asserting that the strings are null, and that repository mapping from rows still fills them as before.